The vehicle window only shows the engine, gearbox and suspension gear slots. The vehicle now has a paint slot and a paint-mask slot as well. Players have no window slots for them, so they can't put paint or a stripes mask on the vehicle from the vehicle window. The window should show all five gear slots.

The VehicleWindow setup runs a loop that creates three equipment slots in EquipmentContainer. It copies the template slot for each one and sets SlotNumber from 0 to 2. The Roach prefab is being reworked around a shared body and gear-slot list (RoachGearSlots). Its doc comment now lists slot 3 as paint and slot 4 as paint mask. The item builder already defines RedPaint and RoachStripesMask for those slots. The window never creates slots 3 and 4, so there is no place in the UI to drop those items.

The smallest fix is to raise the loop bound so it builds five slots, numbered 0 to 4, and to update the comment to match. I could instead build the slots from RoachGearSlots, but that is probably kept on the prefab side. The window is a shared layout, so a fixed count keeps this change small. It does mean the bound has to stay in step with the prefab's equipment slots. I still need to check that cargo starts after slot 4, not 2, so the cargo tab does not overlap the paint slots. A test should open the window on a Roach and check that five equipment slots exist with SlotNumber 0 to 4. It should also check that paint and mask items go into slots 3 and 4.